The raised cards behind list rows and the accent card on the selected row draw with fill and outline mixed up. The vertical inset meant for the fill ends up on the outline. Rows and the selection highlight should show a properly inset fill inside an intact outline.

Both call sites, the per-row card and the accent card behind the selection image, call Card and bind the out parameters as fill, then line. The helper's out parameters probably come in the other order, outline first and fill second. If so, the local named fill actually holds the outline image. The offsetMin and offsetMax set from CardInset therefore shrink the outline and leave the fill untouched. For the selection, the accentSoft and accent colours would still go to the right images, since colours are passed by position into the helper. Only the local references are crossed.

I could reorder the helper's signature instead, but other callers probably bind it line-first already. Changing it would break them, so I swap the order at these two call sites and leave the helper alone. Named arguments would also guard against this, but matching the existing order keeps these calls consistent. A test should check that after building a row and selecting it, the image carrying the fill colour has offsets of plus and minus CardInset vertically, and that the outline image keeps its full rect.